The score test class still checks the leaderboard endpoint `classementBelote.php` directly. It parses that endpoint's JSON and asserts the day, week and year rankings. We no longer want that endpoint covered on its own. What matters is what players see in the online scores tab, and the UI tests in the same class already exercise it. Please drop the endpoint-level check so the suite only covers behaviour we keep supporting. The remaining score tests must still build and pass.

Right now `ScoresTests` has a static helper, `Classement`, that fetches `classementBelote.php` from the `ServeurLocal` and returns the parsed `JsonElement` root. Only one test uses it: `Classement_LesMeilleursEcartsDuJourDeLaSemaineEtDeLAnnee`. That test pins "today" to 2025-06-15 and seeds nine scores. It then checks each period's `debut..fin` and its ordered `nom`/`difference` entries. Those entries cover a Monday-to-Sunday week, the 2025 year bounds, at most three entries per period, and the rule that J, published before C, wins a tie. The other tests in the class go through the displayed tab, reading `Texte(Ligne + "Pseudo0")` and `Ecart0`, and `Ajouter` posts to `ajoutScore.php`.

Since the endpoint is no longer something we test on its own, I am deleting the test and the `Classement` helper together. Keeping the helper would leave a method with no caller. I am not converting the assertions into UI checks here. I should still look at whether `OngletScoresEnLigne_MontreJourSemaineEtAnneeAvecLeursDates` and its neighbours cover the week boundary and the tie-ordering rule through the tab. If they don't, that coverage is lost, and it needs a separate decision rather than being quietly rebuilt inside this cleanup.

`Scores`, `ServeurLocal`, `Attendre` and `Texte` are still used by the remaining tests, so they stay. I need to check whether `System.Text.Json` or LINQ are still referenced elsewhere in the file. If nothing else uses them, those using directives become unused and should probably go too. No new test is needed. The check is simply that the class still compiles and the remaining score tests still pass.